The Word reader code reaches into the document info and the story iterator through opaque names like c_B87, c_CG8 and c_Q87, which makes the header, footnote and text-box logic hard to follow. These members should carry readable names, and every story reader should build against them.

HeaderStoryReader's c_ADX takes an index from c_BG8 using the iterator's c_Q87 and resolves the shape address through c_VGX.c_CG8.c_QD7. c_NN8 checks c_VGX.c_B87 for null and, when it is null, parks the reader in state F at c_PDB.A. From how the other readers use them, c_B87 is probably the header table, c_CG8 the existing text boxes and c_Q87 the story start. That matches StoryReader's c_WEX, which resolves a field character from c_Q87 in the same way. I am giving these descriptive names: Headers, ExistingTextBoxes and StoryStart.

This is a pure rename. The null check, the ReaderElementType.F / c_PDB.A outcome and the offset arithmetic stay exactly as they are. I also update the comment in c_NN8 so it names Headers. The renames have to land together in the shared info and iterator types and in every reader, including the footnote, comment and main readers, or the build breaks. The existing reader tests should still pass unchanged, especially a document with no headers and shape lookups inside headers.